After a lost tracking web socket connection, the service waits and then reconnects. If the caller stops tracking or disposes the object during that wait, the reconnect still runs afterwards. Tracking comes back to life and handlers are reattached after shutdown. A stopped or disposed tracker should stay stopped.

WebSocketClient_ConnectionLost logs, waits retryTimeout milliseconds with Task.Delay, then calls End() and Start() to reconnect. That delay is an await, so End() or Dispose can run from another caller in the meantime. When the delay finishes, the handler just carries on and calls Start() again. That reattaches ConnectionLost and MessageReceived and reconnects a client the owner has already shut down. Nothing in the class records that the owner asked it to stop, so the resumed handler has no way to know.

I'll add a volatile bool stopped. End() sets it, and Start() clears it, so a real restart still works. Right after the delay, the handler returns early if stopped or disposedValue is true. It has to be a flag rather than relying on the detached handlers, because the running handler invocation is already in flight and unsubscribing does not cancel it. The catch is that the reconnect path calls End() itself, which will also set stopped. That is fine because Start() clears it straight after. I want a test that calls End() or Dispose during the retry delay and asserts that no reconnect and no new handler subscription happens. A second test should check that a normal connection loss still reconnects.